The host agent service misbehaves in two situations. When several tokens for the same InServ change in one cycle, the array receives the updated host information more than once instead of a single time. When collecting host information fails, for example on a host without the iSCSI initiator's library, the failure is not contained or paced. Each failing cycle should be logged and retried once per refresh interval, not in a tight loop. A failed start should also be reported as a failure. Add tests that pin down both behaviours.

Today the worker loop calls helper.GetHostInfo(true) before it enters its try block, so an exception there, such as DllNotFoundException when iscsidsc.dll resolves to a missing library, escapes the loop's error handling. Errors that do reach the catch recreate the TpdHostInfoHelper and clear savedInfoSingleInserv and savedInfoDict. The catch then loops straight back with no sleep, so a persistent failure repeats as fast as the CPU allows and floods the log. In the comparison routine, every differing or new token for an InServ calls infoChanged.Add(inservId). When two tokens change together, the same id appears twice and the send goes out twice.

I will move the host-info collection inside the try block. The catch path will sleep refreshInterval seconds, the same wait as after a successful cycle. I prefer that to a separate back-off setting because the refresh interval is already the pacing users configure. In the comparison, I will break after the first difference for an array. Deduplicating infoChanged afterwards would also work, but stopping early says exactly what is meant: one difference is enough to send that array's info. It also skips pointless comparisons. Separately, OnStart's catch disposes the worker and then swallows the exception. I will rethrow it so that a bad configuration makes the start fail, and update the comment about the int casts to match.

The first test gives each of two arrays one VV and uses a long PushInterval, so that cycles in between compare against what was last sent. It then swaps both LUN-to-array mappings at once and checks that each new mapping line appears exactly twice in rec, with no extra sends. The second test points the iSCSI library at a missing file, sets RefreshInterval to 2 and waits for the DllNotFoundException log. It then waits five seconds, counts all the "] Exception: " lines in the log and expects 2 to 4. A tight loop would give far more, and a dead worker would give only one.